The relationship diagram code is full of defensive `as` casts: links are cast to RelationshipLink to reach their Content, link endpoints to ItemViewModelBase, the result of AddNodeItem to RelationshipNode, and undo ids to string before comparison. Each cast hides a type the code already relies on. A wrong type surfaces only at run time, either as a null or as a failed lookup. The diagram members should expose the concrete types the editor uses, so these call sites read them directly and the compiler catches mismatches. The link-editing, node-drop and undo/redo behaviour must stay exactly as it is.

When a link is opened for editing, the handler builds a LineRelationInfoModel. It reads Source and Target by casting each endpoint to ItemViewModelBase. It reads the link's Content six times, each time through `(relation as RelationshipLink)`, twice per branch for PersonRelationLink, BankRelationLink and PhoneRelationLink. If `relation` were ever not a RelationshipLink, the cast would yield null and the next member access would throw. So the code already assumes the concrete type and just doesn't say so. The drop handler does the same with `DiagramSource.AddNodeItem(data) as RelationshipNode`, followed by a null check. The undo/redo code in the sibling file compares `t.Id == item as string` when searching InternalItems and InternalLinks.

The underlying need is that the diagram's members are probably typed as base classes or object, not as what the editor actually stores. Once `relation`, its Source/Target, AddNodeItem's return value and the undo item collection carry their real types, every cast here is redundant and can go. I prefer tightening the types over keeping the casts and adding type checks. Checks would give a silent no-op where the code would currently throw, and that would mask real bugs rather than surface them.

The undo comparison is the edge case I have to get right. `as` binds tighter than `==`, so today the expression is `t.Id == (item as string)`, which is string equality. If I drop the cast while `item` is still typed as object, `==` becomes reference equality. Hide/unhide lookups could then quietly fail. So I must make sure the undo item collections are really string-typed before simplifying both the redo and undo loops. Likewise, Source and Target must actually expose Content, and `relation` must expose Content, at their declared types. The null check after AddNodeItem stays. The comment there says the drop stops when no RelationshipNode comes back and earlier deletions stay in the transaction, so whether AddNodeItem can still return null needs a look. The comment's wording about "does not give a RelationshipNode" may also need adjusting if the return type now guarantees it.

Tests should pin down that opening each of the three link kinds still fills the model's Source, Target, relation list, Id and, where applicable, Content or Direction, and still opens the mapping window. Other content types should still open nothing. Undo and redo of a hide operation should still find nodes before links by Id and toggle IsHide or TempIsHide, which proves the string comparison survived.